The shared budgeting enums in Telrirex.Services.Shared.Models.Budgeting lack many member names that the service tier (060) uses. Service code that refers to those names fails to compile against the shared models. The wanted outcome is for the shared enums to carry every name the service tier needs, so it builds against the shared models. The members it has today must keep their names.

At present the shared budgeting enums are minimal. The budget status enum ends at Complete, and the work-item detail enum ends at DimensionValues. BudgetNotificationType has only AfterDeadline and BeforeDeadline. BudgetPeriodType has Monthly and Custom. The source-type enum has NAV, GP and Generic, and CompletionType has Self and User. The service tier (060) uses states such as Saved, Submitted, Rejected, Locked and Cancelled. It also uses notification kinds like AssignmentIdentified, Reminder and Deadline, an Annual period, Manual and Excel sources, and completion modes like AllContributorsComplete and Schedule. None of these exist, so that code cannot bind to the shared types. I could rename existing members instead, but other code probably depends on the current names and values. I append the new names after the existing ones, with a comment noting they serve the service tier.

Appending keeps the ordinal of every existing member unchanged. That matters for anything persisted or serialized by number, such as BudgetPeriodType, which is marked Serializable. Before relying on the new names, I still need to check how each enum is stored and whether any switch statements assume the old member sets. Service code that now reads WorkItemDetail.Reminders and SecurityLevel.Admin needs matching definitions elsewhere. A test should pin down that the existing ordinals stay the same, and that each new name parses from its string form.